The Sneaky Zombie's weapon theft has no running test: the swoop-and-steal test is skipped because the theft could not find the player's weapon. Meanwhile the "shot during its wind-up" case sits in its own test, which boots a whole level only to check that a dead zombie stays silent. Let the theft test run, and cover the early-kill case inside it.

Right now `SneakyZombieSwoopsStealsTheWeaponAndDropsItWhenKilled` carries a Skip. Its reason is that the Gun and Fist_wp prefabs have no Collider2D on layer Colliable, which the theft looks for. The companion test `SneakyZombieShotDuringItsWindUpStaysDown` boots a level and spawns one zombie. It steps 5 frames, shoots the head for 20, and asserts `IsDie`. Then it waits 4 seconds and checks two things: the log has no "bungee_scream", and the body stays below the player's y + 5. Its absence check is weak, because nothing in that run ever screams, so it would pass even if the sound were broken. The theft test should be able to run now, probably because other changes give the weapons what the theft looks for. Once it runs, that is the natural place to prove the difference.

I'll drop the Skip and delete the separate test. Inside the theft test, after the first zombie is on the rope and the gun is found, I'll spawn a second SneakyZombie at offset 20. I'll step 5 frames, shoot its head and assert it is dead. Then I run until the gun's `parent_instanceid` is the first zombie's, and assert `Assert.Single(Log, "[sound] bungee_scream")`. The live swooper must scream exactly once, and the downed one must not add a second scream. The downed one must also still be below player y + 5. This reuses the level boot, and the silence check now runs next to a real scream. The existing assertions after the theft stay as they are: the shotgun gone from the bag, fists in hand, and the "损失道具" achievement.